Saved entity stream preload data for input streams cannot be read or changed from outside the struct. The stream's saved format, its redundant stream indexes and its AVB interface index need to be readable and settable. Callers can then inspect and restore an entity's saved stream configuration.

Today PreloadEntityInputStreamInfo keeps its data in private fields: streamId, connectedIndices and streamIndex. Callers have no public way to get or set them. The output-stream counterpart has the same fields, and PreloadTalkerStream has the same gap. I plan to add plain get/set properties over the existing fields and leave the storage alone. CurrentFormat wraps streamId and gets a doc comment saying it is the format the entity had when saved. RedundantStreamIndexes wraps the connectedIndices HashSet<ushort>, and AvbInterfaceIndex wraps streamIndex. A simple pass-through keeps any existing code that uses the private fields working.

The field names do not match the meanings, which is probably confusing, so the property names carry the intent. The output-stream struct gets the same three properties, and PreloadTalkerStream gets EntityId and StreamIndex. Because these are structs, a setter called on a copy changes only that copy, so callers need to work on the stored value. The existing ref-based helpers already deal with this. A test should set each property, read it back, and check that the matching field changed. It should also check that the set returned by RedundantStreamIndexes is the same instance the struct stores, not a copy.